Two fields in CUIManage have misspelled names: the public `skillPrant` transform, which holds the parent for spawned skill objects, and the private `m_CavasData`. The typos make the code harder to read and search. Both fields should have correctly spelled names.

CUIManage exposes a public Transform called `skillPrant`. Main assigns it from `GameObject.Find("skill")`, and CBullet.Send uses it as the parent for each bullet it instantiates. There is also a private `m_CavasData`, which is filled from `m_Canvas.GetComponent<Canvas>()` when the canvas is created. Both names are misspellings, of "Parent" and "Canvas", and nothing else is wrong with them. I am renaming them to `skillParent` and `m_CanvasData`. I am not adding a compatibility property under the old public name, because there is no reason to keep the typo alive.

The private field only matters inside this class, but I still have to update every use of it here. The public field affects other files: Main's setup and CBullet.Send need the new name, and I should grep the project for any other `skillPrant` references. One risk needs checking. Because the field is public, it is probably worth looking at whether any scene or prefab stores a value for it, since a rename would silently drop that value. The project compiling cleanly is the real test.